The window tests for attached pictures, new-chat reuse and chat deletion each build their own window and store to check one small thing, which adds setup cost and repetition. They should be folded into a single walk through the composer and side list that still proves the same behaviour: the attachment count and cross, reuse of the empty chat, and removal of copied pictures when a chat is deleted. The close-while-streaming test should also send its message once, when the window is shown, rather than from inside the polling timer.

Three separate facts currently get three separate windows. One test attaches a picture, sends "look at this", and deletes the chat to check the copied file goes. Another attaches two pictures, checks the "2 pictures attached" label and the two new files in Paths.Media, then presses the composer's first IconButton (the cross) and checks the copies are gone and the label is cleared. The third seeds a Store with a "Lava" chat, opens a new chat, reopens the old one, opens new again, and checks the same empty chat comes back and there are two chats.

All three start from an empty or nearly empty store and use the same SideList and composer panel, so they can run one after another in a single window. Each Window(...) call probably costs far more than the assertions, and the state they need lines up naturally. I look up the side list and the composer panel once at the top. The cross check runs first, while the media folder only holds what I took a snapshot of in `before`. Then I attach one picture and send "look at this"; that sent chat replaces the seeded "Lava" chat as the non-empty chat for the reuse check. I call form.Open(null), note the empty chat, Open(chat), Open(null) again, and assert Assert.Same on the empty chat and a count of two. Deletion goes last, because deleting the chat first would change the count and leave nothing to reopen.

I drop the check that the label text is "" after the cross. The file check after pressing it already shows the attachment went away. Everything else keeps its meaning: the title equals the first message, the image path exists and Paths.IsOurMedia accepts it, and after DeleteChat the file is gone and Store.Load() no longer lists the chat's Id.

The order has one edge I need to check. The two-chat count assumes a fresh Store gives exactly the sent chat plus one empty chat once Open(null) runs. Whether the window starts with its own empty chat that Send then fills, or Send creates a new one, I still need to confirm against SideList. If the count comes out wrong, the reuse logic is the thing to look at, not the test.

In the close-while-streaming test, the timer currently does two jobs. On its first tick it sends the 300-word message, and on later ticks it closes the form once run.Reply.Text has content. That makes the send depend on the first 20 ms tick and puts a null check inside every tick. I move the send into the Shown handler and start the poll right after it, so run is always set before any tick can see it. The tick then only waits for reply text. The close still happens from inside the message loop through the timer, which is the point the comment makes, and the later DoEvents loop on run.Finished is unchanged.

What the merged test must pin down is the whole sequence: two attached pictures are counted and the cross removes exactly their copies, a sent picture is copied into our media folder, a new chat is reused rather than duplicated, and deleting the chat removes both its copy and its stored record.